In the 设备参数 screen, double-clicking a row opens 编辑参数, and edits made there write straight into the current record. Closing that form without pressing 保存 should throw those edits away, so the value from before editing, such as 价格, comes back. Otherwise an abandoned edit silently changes equipment data.

The 编辑参数 form seems to bind its controls to the current row of the types source. Setting 价格 to 900 shows up at once in types.Current("价格"), before any save. Nothing probably cancels the pending edit when the form closes without 保存, so the 900 stays. The fix belongs in the 编辑参数 form's close handling: when it closes without 保存, cancel the current edit on the bound source. I prefer that to copying values into unbound controls, because the live binding is what the rest of the form already relies on. 保存 still has to end the edit so its commit path stays intact, and I still need to check how 保存 and close interact.

The test opens the editor from the grid via OnDoubleClick and sets 价格 to 900. It asserts the bound row reads 900.0 while the form is open, then closes the form and asserts 800.0 again. That pins down both the live binding and the rollback on close.